Barcodes that use the 'B' start/stop character come out wrong: the bar/space width pattern stored for 'B' is not the standard Codabar pattern for B. Scanners therefore misread or reject these codes. 'B' needs to encode to its correct pattern so the printed barcodes scan as intended.

The static table (the unclearly named `previousUrl`, filled with `FileProvider` entries) maps each character to seven width elements, where 1 is narrow and 2 is wide, alternating bar and space. The entries for '.', '+' and 'A' match the usual Codabar patterns; for example 'A' is narrow-narrow-wide-wide-narrow-wide-narrow. The 'B' entry, 1,1,1,2,1,2,2, does not match B. It reads like the pattern normally used for the start/stop character C, so a B-framed symbol is rendered as something else. The fix is to set 'B' to 1,2,1,2,1,1,2, which is narrow-wide-narrow-wide-narrow-narrow-wide, and to leave the character and the 0 value unchanged.

I only need to correct this one data row. The rendering logic is probably fine, because the other rows already work. I should still check the rest of the table, especially 'C' and 'D' if they are defined elsewhere, to make sure no two start/stop characters share a pattern. A test should encode a symbol framed with 'B' and assert the exact bar/space widths. It should also assert that 'A', 'B', 'C' and 'D' each produce distinct patterns.